Demo channels (the "manualscreenshots" mode) get their names, Demo_1, Demo_2 and so on, from one process-wide counter. Every new channel set a provider generates, including the one built when a setup is loaded, therefore continues the numbering instead of starting again. The names then differ from the ones saved with the setup, so the saved identifiers and the formulas that refer to channels by name no longer find them. Each channel set should be numbered from Demo_1 on its own.

Today DemoPowerWizardChannel takes its name from a static s_channelCounter that only ever grows. Names are unique across the process, but nothing about them is stable. The name is also the formula expression, and the channel's identification (DemoChannelID) is built right after the name, so probably from it. When a provider makes a fresh channel set, for example after a saved setup is loaded, the new channels get higher numbers than the ones that were saved, and the lookups by identifier or by name fail.

The constructor already receives an owner, a DemoPowerWizardChannelOwner, and there is one owner per channel set. That makes it the natural scope for numbering. I'll keep one counter per owner in a ConditionalWeakTable keyed by the owner, holding a StrongBox<int>. Counters disappear with their owners, so the static table doesn't keep old sets alive. I considered putting a counter field on the owner type itself, but that means changing another class. I'd rather keep the numbering inside the channel base. When owner is null, a throwaway owner is used as the key, so such a channel always gets Demo_1. The increment runs under a lock on the box, so two channels created at once for the same owner can't end up with the same number.

I still need to check that providers really create one owner per set and share it among that set's channels. A test should build two owners, create several channels for each, and assert that both sets are named Demo_1, Demo_2 and so on in creation order. It should also confirm that a channel set built again after loading resolves the saved identifiers.